The home info area has more than one pickup view model that reacts when a user favourites or unfavourites an article. Each reads the favourite-changed message through differently named members: one uses lowercase contentId and isFavorite, another uses ContentSerial and IsFavorite. That suggests they expect different payload shapes for the same event. A favourite change made anywhere should reach every pickup list in one consistent form, so that the cached data and the displayed cards always show the current favourite state.

Today this view model handles the favourite message in two steps. It walks responseData.Educations and sets IsFavorite on every entry whose ContentSerial equals m.Value.contentId. It then walks the displayed items. For PickUpOneCellData it checks CellData1. For PickUpTwoCellData it checks CellData1 first and only falls through to CellData2 (with a null-conditional) when the left side does not match. The sibling pickup view model does the same work but reads m.Value.ContentSerial and m.Value.IsFavorite. The lowercase member names here are unusual for C# properties. Two spellings for one event probably mean two payload types, or one type that has drifted apart from the other.

I want both handlers to read a single payload shape, exposing ContentId and IsMyfavorite. I will rename the reads in each handler rather than map one shape onto the other inside a view model, because an adapter would only hide the mismatch. Whoever sends the message, and the payload type itself, also need to change. I still need to check those senders, since they are outside this file. In the sibling file, the HandleException call sites move to the renamed isAlertDisplayed argument at the same time.

The matching logic stays as it is. The cache is updated alongside the cells, and two-column cells still change only one side, on the stated assumption that a pair never holds the same article twice. A test should send a favourite-changed message for a given content id to each pickup view model. It should then assert that the matching Educations entries and the matching one-cell and two-cell data, both left and right, change to the sent state, and that other items stay as they were.